Spawn spot placement only works well the first time. After 100 draws in total, every later search keeps its first draw even when it overlaps another spawn, so things can pile up. Each placement should get its own full set of tries to find a clear spot.

CheckForOverlap loops until it finds a spot that doesn't overlap another spawn. It increments attemptNumber after each draw, and once attemptNumber reaches MAX_ATTEMPTS it forces overLappingOtherSpawn to false so the loop ends. The existing comment already admits the flaw: attemptNumber is a field that is never reset. Once it passes the limit, every later call exits after its first draw, overlap or not. The cap was meant to apply per search, not to the whole lifetime of the object.

The smallest fix is to set attemptNumber to zero at the start of CheckForOverlap, before the do loop. I'm keeping it a field rather than making it a local so anything else reading it still works, though that still needs a look. The guard itself stays, so each call still ends after at most MAX_ATTEMPTS draws. The comment should drop the "never reset" clause and say the cap is per call. A test should run several placements in sequence and check that a later call retries past its first overlapping draw.